The custom caption-bar control creates a new bold font every time it paints its caption and never disposes of it. Because of this, GDI handles pile up with every repaint. Redrawing should release the font it uses, so long-running sessions don't exhaust GDI resources or slow down.

In the paint handler, after filling the caption bar and shifting bar.X by 6, the code passes a freshly constructed Font built from Font with FontStyle.Bold straight into TextRenderer.DrawText. Nothing holds a reference to that font, so its native handle lives until the finalizer gets around to it. A control that repaints often, on resize, hover or invalidation, probably builds up GDI objects faster than collection reclaims them. The simplest fix is to wrap the bold font in a using block around the DrawText call, which keeps the text, colour, bounds and flags exactly as they are.

Another option is to cache the bold font in a field and recreate it in OnFontChanged. That avoids allocating on every paint, but it brings in lifecycle handling: disposing the cached font in Dispose and keeping it in sync when Font changes. Per-paint allocation is cheap enough, so I'll keep the local scope. There's no unit test to write here, but a check of the GDI object count across repeated Invalidate calls should show it staying flat.